When categories are saved for an address book, the new value only reaches the in-memory properties document and is never written to the properties file. After a restart, or when another component reads the file, the categories are gone or stale. Saving categories should persist them to disk right away.

Today SaveCategories builds the element path from CheckXmlPath("/Root/AddressBook"), the sub-root and "Category", for example InvoiceCategory. It then calls SetElementValue with the create flag set and returns that result. Nothing then writes the document to its file, so the change lives only in memory. It is lost unless some later, unrelated save happens to flush it. An import from an older release that brings in categories probably depends on this.

I'll chain Me.SaveDB() onto the SetElementValue call with AndAlso. The file is written only if the element was set, and the returned Boolean reports whether both steps succeeded. That lets callers rely on a single result, and I avoid adding a separate save call at each call site. If SaveDB throws, the existing Catch logs the failure and retBool stays False. The doc comment should note that the file is saved. A test should reopen the properties file after saving categories and check that the category element holds the new value.